In the track points grid, leaving a point row whose longitude or latitude cell holds no value at all can fail with an unhandled error. The user should instead see the usual "coordinate required" message and stay on the row. The route waypoints grid has the same check and should behave the same way.

When a grdTrackPoints row is validated, the code checks that it has a longitude and a latitude. For each one it calls Value.ToString on the cell and passes the result to String.IsNullOrEmpty. The existing comment covers the DBNull case, where ToString gives an empty string and the row is held back with FieldCoordRequired. It does not cover a cell whose Value is Nothing, which can probably happen on a freshly added row that was never bound or edited. In that case ToString throws a NullReferenceException before the check can run. So a row the user simply left blank causes an error instead of showing the row message.

I'll use Convert.ToString on the cell value. It returns an empty string for both Nothing and DBNull.Value, so each check stays on one line and keeps its existing behaviour. An explicit IsNothing OrElse IsDBNull test would be wordier and easy to get wrong in one of the four places. I'll update the comment to mention the empty case too. Whitespace-only text still passes, as it does today. The same pattern in frmListRoutes for grdRouteWaypoints needs the identical fix.

A test should show three things. A row with a Nothing longitude or latitude gets ErrorText set to FieldCoordRequired and e.Cancel set to True. A DBNull value still gives the same result. A row with both values filled validates without that error.